The access-mode enum still carries old members (View, DisplayPowerOnly, Presenter, Moderated_minus_No_Access) that are being dropped in favour of the moderated and runtime modes. The settings popup menu decides which rows to show (Moderate, Display Power, Web View) and re-checks that rule on tap, all in terms of those old names. Once they are gone, the menu must express the same rules with the remaining modes. A device in a moderated mode is view-only, and the runtime modes get the Moderate row. The build-time and tap-time checks must still agree.

The menu computes its access flags in two places. When it builds the rows, userAccess is true for Presenter or DisplayPowerOnly, viewMode is true for View or DisplayPowerOnly, and moderatorMode checks the Moderator role. When a row is tapped, the view-mode test runs again against the device state at that moment, and a moderator role overrides view-only for display power. With the old members leaving the AccessMode enum, none of these comparisons will compile. The ViewModel that warns STPUsers is moving from Moderated_minus_No_Access to Moderated in the same way.

The mapping I'm using is View to Moderated, DisplayPowerOnly to RuntimeModerated, and Presenter to RuntimeOpen. That keeps the shape of each condition intact. RuntimeModerated is still the one mode that counts both as user access and as view mode, so it shows the Moderate row while display power still needs the moderator role. Moderated and RuntimeOpen each fall on one side only. I'll add a comment saying the Moderate row belongs to the runtime modes, whose current mode can change. I'm also updating the worked example in the comments to say AccessMode.Moderated. Keeping obsolete aliases in the enum would avoid touching this file, but removing those names is the point of the cleanup. Pulling the checks into one shared helper is tempting, but it is a separate refactor. For now I only need to keep both sites using identical conditions.

Beyond this file, any other code that compares against the removed members still needs a look. Moderated, RuntimeModerated and RuntimeOpen are probably defined elsewhere in the enum, and I should confirm that. A test should pin down the row count for each mode and role combination. Moderated with a non-moderator should give five rows (Edit Profile, About, Walkthrough, separator, Disconnect), and all conditions true should give eight. It should also check that the tap-time check agrees with the build-time viewMode for each mode.